In the job list adapter, the helper that picks the priority icon for each row is called `selectStatusIcon`. That name suggests it shows the job's status, which is misleading to anyone reading or changing the row code. Rename it so it matches what it does, with no change in behaviour.

The job list adapter's row code fetches the `cell_priority` ImageView and asks `selectStatusIcon(job)` for a drawable id. If the result is null, the view is kept Invisible so the columns stay aligned. The helper itself only checks `job.Priority` for an exact, case-sensitive match on "Priority" and returns no icon otherwise. It never reads any status. The name is therefore wrong, and a reader could easily assume it reflects the job's state. I'm renaming it to `selectPriorityIcon` to match the view it feeds and the field it reads. I'm not folding the logic inline, because keeping a small named helper keeps the row-building code readable.

The method is private, so only its declaration and this one call site need updating, though I'll still search the class for any other uses. Its behaviour has to stay exactly the same, including the case-sensitive match and the nullable return. A test should confirm that a job with Priority "Priority" gets the icon, and that any other value, including a different casing, gets none and leaves the view Invisible.